On the trade screen, a slow scroll of the story icon list that starts with a finger on a story is taken as a tap on that story. It puts the story up for exhibition without the user meaning to. A drag that scrolls the list should never count as a tap on the story under the finger. A plain tap should still exhibit as before.

Today a story icon in my own exhibition list acts on pointer down and release. It probably does not notice when the StoryIconsScrollView takes over a drag. A fast flick may be caught by some threshold, but a slow drag of only a few pixels can slip through. The exhibition request then goes out. I want the scroll view to tell the icon under the pointer that a drag began, so the pending tap is cancelled. Guessing from distance or time inside the icon would only duplicate what the scroll view already knows. The ScrollRectExtension component on the scroll view seems the natural place for this. Exactly how it notifies the icons still needs a look.

The test pins down the slow case. It presses on the story, then runs begin drag, a drag with a delta of only 4, and end drag on the scroll view. After waiting, exchange/myexhibitions/set must not have been called. A normal tap afterwards must still send story_id, slot and lat and reach the 出品完了 modal. That proves a cancelled press does not leave the icon stuck.